When the stage HUD is built, the SP gauge and the number readouts (e_zihyouji, e_zi2hyouji, exp_zihyouji, e_zimagic, e_zilock, heal_zihyouji) get their display script pointed at the slider or text by searching the HUD by name again, right after creating it. That search is redundant and fragile. If another child shares the name, or a name is mistyped in one place, the script can end up bound to the wrong object or to nothing. Each script should be bound to the exact element created for it. Names, order and sizes stay as they are.

Right now each HUD readout is built in one chained statement. The Slider or Text helper creates the element under hud, a component such as sp_huku or e_zihyouji is added to its gameObject, and then its field (p_sp_slider_huku or scoreText) is set from hud.FindChild(name).GetComponent<...>(). The helper already returns the Slider or Text it just made, as the chaining shows, so the second lookup only finds again what is already in hand. It also ties correctness to the name string being written twice and to FindChild returning this child rather than some other one with the same name. FindChild is probably also a deprecated Transform API, which is worth checking.

The fix is to store the helper's return value in a local and use that same reference for both the AddComponent call and the field assignment. The playerHP slider a few lines above is already wired this way, so the section becomes consistent. I considered swapping FindChild for Find or GetComponent on the new gameObject. That still adds a lookup, and the name-matching problem stays, so the direct reference is simpler and can't drift.

Behaviour should not change. Each element is still created under hud with the same name, in the same order, with the sp_huku slider still at 30. The added components and the fields they set are the same. The only difference is where the reference comes from. One point to confirm is that these components don't read scoreText or p_sp_slider_huku inside Awake. That is not new, since the chained form also assigned the field after AddComponent returned. playerHP2 gets no assignment today, and I'm leaving it that way. Nothing outside this block needs to change.

A quick play-mode check is enough to pin this down. After the stage builds, each readout component's scoreText, and sp_huku's p_sp_slider_huku, should be the very Text or Slider on its own GameObject. That should hold even when a second HUD child is given a duplicate name, and the readouts should update as they did before.